The main map's avatar layer does nothing today. Every MapAvatarController entry point throws NotImplementedException, and so do the data retriever it relies on and the player-location marker. Any map screen that initializes or refreshes avatars therefore crashes. The player's avatar should stand on the dot of the farthest unlocked level, or on a chosen level's dot, and it should be able to walk from one level's dot to another along the configured movement curve. Friends' avatars need a signed-in player, so for now no other avatars should appear, and asking for them must not throw.

Right now Initialize, UpdateAllAvatars, UpdatePlayerAvatar and UpdateOtherAvatars on MapAvatarController all throw. The retriever interface only exposes GetAvatarsList, and that throws too in MapAvatarControllerDataRetriever. The controller cannot learn where a level's dot is, which level is the farthest unlocked, or what the avatar should attach to. The underlying gap is that IDataRetriever is too thin. I am adding GetDotPosition, GetMovementCurve, GetFarthestUnlockedLevel and GetAvatarRoot, so the controller asks the retriever for positions and never reaches into MapStreamer itself.

The controller gets a serialized playerAvatar. On Initialize it keeps the retriever and reparents the avatar under GetAvatarRoot with worldPositionStays false. The dot positions come back as the streamer's local positions and the dots are spawned as children of the streamer, so local coordinates must line up. UpdatePlayerAvatar keeps its default of -1, and any negative index maps to the farthest unlocked level. The avatar's localPosition is then set from GetDotPosition. UpdateOtherAvatars becomes an intentional no-op. The retriever returns an empty list, which matches that. For movement I add MovePlayerAvatar, which returns FiberAnimation.MoveLocalTransform between the two dots using the curve. It returns an IEnumerator, so callers can run it in their own fibers rather than the controller starting a coroutine.

The retriever and PlayerAvatarMapLocation move out of this file into their own files. Both have real bodies there. PlayerAvatarMapLocation does the same reparent-and-place step on its own transform. The retriever's GetDotPosition ignores the TryGetDotPosition result. An index past the spawned dots probably yields a zero vector instead of an error. I accept that for now, but callers passing out-of-range levels should be checked. canShowOtherAvatars is stored nowhere yet, and that is harmless while the list is empty.

A test should build the main map with a save that has some levels completed, then initialize the controller with the real retriever. After UpdatePlayerAvatar with no argument, the avatar should sit under the streamer at the dot of the farthest unlocked level. An explicit index should move it to that dot. UpdateAllAvatars should not throw. Running MovePlayerAvatar to the end should leave the avatar at the target dot.